Code ported from the app and the connection library refers to workout goals and console states by their own names, such as TIME, DISTANCE, READY, WORKOUT, PAUSED, POSTWORKOUT and SOFTERROR. Our WorkoutGoalType and ConsoleState enums only know our own names, so that code does not compile. It also has no values for app-only states like errors, disconnected or off. Those names should work against our enums without a translation layer.

Today WorkoutGoalType has only Seconds and Meters. ConsoleState has a fixed run of members ending in Sleep, Resume and Locked, and those members follow the console's workout mode ids (DranoVo.ModeId), so a mode read from the console casts straight across. The new EquipmentConsole polls WORKOUT_MODE and reports basic info from it, and other code uses the app's and library's spellings. Rather than write a mapping table or a second enum, I want those spellings to be aliases: each one is set equal to the existing member it means, e.g. TIME and TimeGoal to Seconds, PAUSED and BeltStopped to Pause, POSTWORKOUT and Stopped to Results. That way the cast from ModeId stays valid, and equality checks treat the synonyms as one value.

The catch is that ToString and switch statements see only one name per value. Two case labels for aliases of the same value will not compile, so any existing switches need a look. States the app tracks with no console mode, like SOFTERROR, HARDERROR, Disconnected and Off, get values starting at 100 so they cannot clash with a real mode id. A test should pin that casting each ModeId gives the expected state, that the aliases equal their base members, and that the app-only values do not collide with any mode.